The activity window's points page has no end-to-end coverage of its gift ladder, so regressions go unnoticed. We need a test that enters the scene and opens the activity window. It should confirm that the page shows the player's entering activity points and all five gifts with their point thresholds. Clicking a gift the player has reached should claim it exactly once and mark it, and the mark should survive a close and reopen. Clicking an unreached gift should send nothing to the server and leave it unmarked.

The test class already drives the activity window through Game.EnterScene, Game.OpenActivityWindow and Game.CloseActivityWindow, and other tests cover pieces like the egg activity. Nothing checks the points page, though. The entering state is probably 90 points at bracket 0, and the ActivityPoint rows 1–5 probably run from 20 to 100 points. With 90 points, gift 2 should be reachable and gift 5 should not. So I'll assert the Label0 text is "90", Gift_1's label reads "20 points", and GameObj4/GameObj5#3 exists, all under ActivityPage(Clone). I'm inferring from the bracket layout that GameObj5#3 is the bracket indicator.

For claiming, I count CG_CheckActivityNum entries in ServerLog before clicking. I click Gift_5 first and then Gift_2, so one count after the answer arrives covers both cases: the unreached click sent nothing and the reached click sent exactly one. "Answered" means the EMD_ActivityGift_2 mission data, mod 100, becomes 1. I'm reading that as a claimed flag in the low digits, but I need to confirm against how the mission data is encoded. A mark is the active state of each gift's "Mark" child. Gift 2 must be marked and gift 5 must not.

To check persistence, I close the CommonItemTipPanel that the claim probably opens, then close and reopen the window. I wait until Gift_2 exists and is marked, since the page rebuilds asynchronously. Then I assert that gift 3, which was never claimed, stays unmarked, so marks come from claimed state rather than from reached thresholds. Each wait gets a frame bound (100 or 300) so a broken flow fails with a message instead of hanging. No production code should need to change. It is only a new [Fact] in this class.